The background service that is meant to move files between this machine and the server cannot talk to the server yet. Its client-side namespace has the data types for transfers and files, but no way to call the server's operations. Those operations are checking the connection, uploading a transfer, listing files waiting for download, downloading a file by id, and marking a file as downloaded. Each call must carry the same login header the configurator already sends. Without this, the timed send-and-receive cycle has nothing to call, so no files move.

Today the client's server namespace holds XML-serializable data classes and an UlozNastaveni completion delegate, but no client class. The file opens straight into those types after its using directives. The new service, QuaviVelSluzba, imports QuaviVel.Klient.Server and keeps a field of type Server. Its Cyklus calls proxy.OvereniPripojeni() first, and the other transfer steps probably follow. So the missing piece is a SOAP client class in this namespace that exposes the server's web methods to the service.

I'm writing it in the same style as the configurator's proxy. It is a partial class deriving from SoapHttpClientProtocol, with a WebServiceBinding named "ServerSoap" in the tempuri namespace. It has five synchronous methods, each marked with SoapDocumentMethod using literal, wrapped style. OvereniPripojeni returns bool. PosliSoubor takes a Prenos and returns nothing. VratSeznamKeStazeni takes a string of extensions and returns Prenos[]. StahniSoubor takes an int id and returns Soubor. OznacSouborStazeny takes an id and returns nothing. Every method gets SoapHeader("AuthHeaderValue") so the login header travels with every call, not only some of them.

I'm choosing not to generate a second AuthHeader type here. The AuthHeaderValue field is typed as QuaviVel.Konfigurator.Server.AuthHeader. That class already carries Login, Heslo and UserId and maps to the same XML root in the same namespace. Reusing it means the service can build one header from its settings and hand it to both proxies. Two identical header classes in different namespaces would only invite mismatches. The cost is that the client project has to reference the configurator's assembly. The service already uses both QuaviVel.Klient and QuaviVel.Konfigurator, so that reference probably exists, but I still need to check it.

I'm keeping only synchronous methods. The cycle runs on a Timer callback guarded by Monitor.TryEnter on zamekCyklu, so blocking calls are fine there. Async wrappers would add nothing to that flow. The AsyncCompletedEventArgs types in the companion file don't need matching Begin/Async methods here for the service to work. The class has no constructor of its own. Because it is partial, the Url, timeout and credentials must come from elsewhere, most likely NastavProxy in the service. I need to confirm that Url is actually set before the first call, or every request will fail.

There are some edge cases to handle. VratSeznamKeStazeni may come back null rather than an empty array when nothing is waiting, so callers must handle both. StahniSoubor can return null for an unknown id. OvereniPripojeni returning false is a normal outcome, not an exception. The service already branches on it. SOAP faults and WebExceptions come out of Invoke unchanged, so the cycle's own try blocks have to absorb them. The action strings and method names must match the server exactly. A typo there only shows up at runtime.

A test should check several things. Each of the five methods should send the expected SOAPAction and include the AuthHeader element with Login, Heslo and UserId. A Prenos array should deserialize correctly, including the empty case. A Soubor should round-trip through StahniSoubor. A stub server returning false from OvereniPripojeni should lead the service cycle to skip the transfer steps.